The comment above where the cross-correlation curve file name is built is wrong. It says names have one-second resolution on a 12-hour clock and that a curve saved in the same second deletes the earlier file. The comment should describe the actual naming so nobody "fixes" a problem that isn't there.

When a curve is saved, CrossCorrFile is built from CurveDirectory and DateTime.Now.ToString("yyMMdd-HHmmss-fff") plus ".txt". "HH" is the 24-hour hour and "fff" adds milliseconds. So the comment above it is stale on both points: the resolution and the clock. Its warning about files replacing each other is also overstated for saves that are more than a millisecond apart. The format string is what I want, so I'm keeping the code and rewriting the comment to say the name uses millisecond resolution on the 24-hour clock and that each curve gets its own file. The other option would be to make the code match the old comment, but that would bring back the collisions it describes.

Behaviour does not change. The CrossCorrelationFile column still gets the same path, and the directory-creation check stays the same. The only edge case left is two saves in the same millisecond, which would still produce the same name. It's worth checking whether anything else in the project repeats the old description. If a test is wanted, it should confirm that two curves saved a few milliseconds apart, or at 01:00 and 13:00, get different file names.